Several helpers in the common library hold the text they read from a file in throwaway locals named `ss` and `s`. These are the JSON read-from-file helpers and the generic `ReadComplexObjectFromFile` XML reader. The short names say nothing about what the string holds, so readers have to trace each one back to the `ReadToEnd` call that fills it. The wanted outcome is that these locals say what they contain, with no change in behaviour.

The two JSON readers open the file with a `StreamReader` in UTF-8 and read the whole thing into a local called `ss`. One hands it to `JavaScriptSerializer.Deserialize<T>` and the other to `Deserialize<object>`. `ReadComplexObjectFromFile` reads the whole XML file into `s` through a `StreamReader` that detects a byte order mark. It then re-encodes that string as UTF-8 bytes into a `MemoryStream` for the `XmlSerializer`. Nothing is broken. The names are just opaque, and the nearby comments about encoding and stream position are easier to follow when the variable names the content. I am renaming `ss` to `jsonText` in both JSON readers and `s` to `xmlText` in the XML reader. This matches the same tidy-up in the neighbouring files, where names like `x`, `s_0`, `scount` and `ret` get descriptive names.

I considered also reworking the code around these names, for example disposing `tmpStream`. I am leaving that out so this stays a pure rename. Each local is declared and used only inside its own method, so no callers or other files are affected. The only care needed is to replace every use in each method, including the `GetBytes` call that sits on its own continuation line. The build will catch any I miss. No test should need to change, and the existing round-trip reads of JSON and XML files should behave exactly as before.